Removing a player with only the local option selected still behaves like a full account deletion, even though the warning promises the entry only leaves the Calculadora list. The player should disappear locally but keep the server account, so they can log in again later.

In Button30_Click, when RadioButton10 is not checked, the user gets the warning that the player will only be removed from the Calculadora list. After "Yes", though, that branch does nothing of its own and simply falls through past End If into the shared deletion path. That path probably contacts the server, so the promise in the message is broken. I'll give the local branch its own work and exit right after it, so the server is never asked and the branch for RadioButton10 stays unchanged.

The local removal has to keep three parallel collections aligned: allis, ComboBox13.Items and ComboBox12.Items, all indexed by ComboBox12.SelectedIndex. The order matters. Removing the entry from ComboBox12 first would change its SelectedIndex before the other removals read it. So ComboBox12 goes last.

The test should pick the local radio button, select Bert and click Button30. It should then check that the local-only warning was shown and that all three collections are empty. Finally it should log Bert in again, expect "Erfolgreich eingeloggt!", and see Bert back in ComboBox13, which proves the server account survived.